The Egret command helpers are cluttered with single-use temporaries. A value is stored in a local and then immediately returned or passed on. This adds noise without meaning. The code should read more directly, and its behaviour must stay exactly the same.

In this file, the publish helper assigns the result of awaiting Execute to a local and returns that local on the next line. The server-start code copies EgretCmdPath into sf, and Execute copies it into path. Each copy is used only once to construct a ProcessStartInfo. These locals carry no extra meaning, so I plan to inline them: return the awaited Execute call directly and pass EgretCmdPath straight into ProcessStartInfo. The same tidy-up applies elsewhere in the project, for example the task group insert, the egret_version read and the project settings loop, so I am keeping the style consistent.

One edge case needs a check. EgretCmdPath is a property, and inlining it still evaluates it once per construction, the same as before. Argument order and working directory stay unchanged. A test should confirm that publish and the server start still launch the same path with the same arguments.